On the Items form, the Images tab does not list the images uploaded for the selected item when the app runs under Mono. The tab should show each item's uploaded images side by side, with an editable remark under each that gets saved. Switching to another item should show only that item's images.

TblitemstblfileaddressBindingSource is supposed to feed DataRepeater1 through the relation tbl_items_tbl_file_address, so that only the current item's rows from tbl_file_address appear. Under Mono, BindingSource drops a DataMember that is set before its DataSource while the form initializes. The relation name is therefore lost, and the repeater does not list the current item's images. Items_form_Load currently starts straight into the table adapter fills, so nothing puts the relation back. I plan to set the DataMember again at the top of the load handler, before the fills, with a comment explaining why. I prefer this to reordering the designer-generated initialization, which the designer would probably rewrite.

The test should upload two images through Button1, answering the open-file dialog by typing each path. It should check that the first row saved in tbl_file_address holds the image path, the type and the item key. It should also check that the two repeater copies show both files, the second placed to the right of the first. A remark typed under the second copy must be saved. After moving TblitemsBindingSource to the other item, the repeater must be empty. To write test files into the temp folder, the base TestDatabase class needs `folder` changed from Private to Protected.